The occasional jump force drifts further from the Inspector value with every jump. Each jump scales AddedForce randomly, and that scaling compounds over time. Jumps should still vary a little each time, but always around the value the designer set, so tuning stays predictable.

Right now each jump multiplies AddedForce in place by Random.Range(0.9f, 1.1f), and nothing ever undoes it. The next jump starts from the already-scaled value, so the factors multiply together. Over many jumps the force wanders and can end up far from what was set in the Inspector. The existing comment admits this compounding.

I'll keep the per-jump variation but make it temporary. I'll store the current AddedForce in a local before scaling. The scaled value is used for the mass-scaled force and the impulse. Then I'll restore AddedForce from the local, just before IsOnGround is cleared. An alternative is to compute a local scaled force and never touch the field. That would mean changing every later use of AddedForce in the block. Restoring keeps the edit small.

I need to check that no early return or exit sits between the scaling and the restore, since that would skip the restore. A test should run many jumps and check that AddedForce equals its starting value after each one. It should also check that every applied force stays within 0.9 to 1.1 times the set value, before the mass scaling.